The friends-parking tests send the game's web requests to their own test server but never point them back when a test ends, so later tests can end up talking to a server that has already stopped. Each test class that runs its own server should leave the socket addresses and the web request address exactly as it found them.

Right now FriendsParkingTests starts a GameServer.Server as a field. Its constructor points CustomRequest.ip at server.HttpUrl and points both SocketManager addresses at the local socket port. Dispose restores the two socket addresses and stops the server, but it never restores CustomRequest.ip, so the stale URL leaks into whatever test runs next. MarketGiftOfferTests does save and restore ip. StarAndStorageJobsTests, HudScreensTests and ShelfStoreJobsTests repeat the socket half of the same setup by hand. Fixing this one class in place would leave the same copy-paste trap in all the others.

So I am moving the whole start, redirect, restore and stop sequence into one shared disposable. It captures the current values when it is created. A web option covers the classes that also redirect CustomRequest; the socket-only classes just skip it. In this class I keep a server property that returns the shared server, so the test bodies do not change. It is still created in a field initializer, which means the redirect now happens before the constructor body rather than inside it. That looks harmless, and Dispose still stops the server before EngineLoop.Reset. A useful check is that after Dispose, CustomRequest.ip and both socket addresses match their values from before the test.